Two network failures are misreported. A normal request that succeeds still fires its error callback on every finish, so callers see a failure that did not happen. A big-file download of a file the server lacks saves the server's error page and reports the piece as complete. Errors should be reported only for real failures, and a failed download should neither be saved nor counted as done.

In the request path, the finished lambda given to HTTPRequest calls netRequest.onRequestFinishedError with a null response, then logs through NetworkException.Instance.CatchException. That lambda runs on every completion, success included, so any caller that sets onRequestFinishedError is told of a failure each time. The comment already says the routing after the yield decides the outcome, so I drop that call and leave the callback doing only the logging. In the big-file download callback, only req.State == HTTPRequestStates.Error counts as failure, and any non-null resp is treated as data. A 404 finishes with a response, so its body gets written and completion fires. I widen the error branch to also cover resp != null && !resp.IsSuccess, and gate the data branch on resp.IsSuccess.

The test should check that a successful request calls onRequestFinishedError zero times. It should also check that CDownloadBigFile for a missing file never calls the completion callback and creates no file.